The player tests only check that a turret from the turret bar takes its energy and is refused when the player is short of it. Nothing covers what happens after a turret is placed, backing out of placement, or the props bar at all. I want tests that show a placed cannon tower turns toward a zombie and hurts it while its cooldown runs. I also want tests that show an airstrike swiped across the ground and a landmine dropped on a zombie's path each kill a zombie, with the prop counts and the player's score updating. These are core gameplay paths and can break without anyone noticing.

PlayArmed sets up level 101 with an M4 and a pistol in the first two fight slots. It puts a cannon tower in the first turret slot, turns auto-aim on, sets the single spawner's radius to zero so the zombie walks straight in, and builds a tactics view with a downward camera and a turret-map collider. PlaceTurret then taps the turret slot and taps a fixed screen point, Screen.width/2 by Screen.height/3. The only turret test asserts that a turret appears and that the energy text reads "5". That shows energy is deducted. It does not show the tower aims or does damage, that the cooldown starts, or that cancelling placement unpauses the game. Props are never exercised.

For props, the fixture needs landmines and airstrikes in the fight slots. I add item types 3001 and 3002 with count 2. I also set each item's ID to its type id, because FightSelect refers to items by id, and the summary should say these are the ids the server gives. FightSelect then becomes a whole array with 1001, 1002, 3001 and 3002 followed by zeros, instead of two indexed assignments. One zombie is not enough to show two props each killing something, so the spawner's m_totality goes to 3. The landmine and airstrike probably need to raycast onto real ground, so I add a "Ground" box collider on StaticLayer.Scene just below the turret map. The props test needs the server handshake before play begins, so PlayArmed takes an optional ready predicate and passes it on to PlayLevel.

A fixed screen point will not do for the airstrike, which is a swipe along a path. I add OnScreen, which maps a ground point to pixels. The camera sits 20 units above the player and looks straight down with +z up the screen, so one unit of ground is Screen.height/2 divided by 20·tan(30°) pixels. That assumes a 60° vertical field of view, the Camera default, which I should confirm. A Drag helper sends Began at the first point, then Moved through the rest, then lifts the finger. A single-point drag is a tap, so the turret placement uses it too. I split the slot tap out as TapSlot, taking a bar name and an index, so the turret bar and the props bar share it.

The turret test first checks the slot's data: type 2001, icon "CannonTower", cost "20", cdMax 5, and an empty second slot. It taps the slot, asserts the game is paused, calls OnBack, and asserts that play resumes with the FPS layer enabled. It then checks that placement is refused when short of energy. After granting 25 energy it places a CannonTower 4 units ahead, and expects "5" energy and a cooldown of exactly 5. Finally it runs until the zombie's Hp drops. It then asserts that the gun's rotation changed from its placement value and that the cooldown has ticked down into 0.1 to 5.

The props test checks the bar first. Slot 0 shows Landmine with a count of "2" and is visible, slot 1 shows Airstrike, and slot 2 is hidden. Tapping the airstrike pauses the game, and a swipe from z=10 through z=5 to z=1 resumes it. The test waits for AirstrikeKill to reach 1 and the airstrike count to read "1". A landmine at z=3 should then give LandMineKill 1 and a landmine count of "1", with UseItemCount at 2.

The count may only update after the server acknowledges the use, which would explain why a server thread is needed. That is a guess I should verify. The test then disconnects and joins the server thread within five seconds, so no thread leaks into other tests. The existing turret test is replaced by the broader one rather than kept next to it.